The minimap zoom test in SettingsTests needs to also cover zoom keys pressed while the full map is open. Such presses must not change the minimap's zoom. The current assertion, which matches one exact block of log text, cannot check this properly.

The test drives a scripted input sequence: Equals, Minus, KeypadPlus and so on. It then asserts that the log contains one exact substring, five "minimap: zoomed" lines followed directly by "settings read again". I want to add steps that open the map at 68, press Equals at 69 and close it at 70, to check that a zoom key pressed while the map is open does not reach the minimap. A contiguous-substring assertion does not fit this well. Opening and closing the map may log its own lines, which would break the substring even if the zoom behaviour is correct.

So I pull out only the log lines containing "minimap: zoomed" and take the text after "zoomed ". I then assert the exact sequence with Assert.Equal. That catches an extra sixth zoom entry from the Equals at 69, and it ignores unrelated lines in between. Filtering and selecting need System.Linq. The single "settings read again" count and the "Range = 12" checks stay as they are.